Mesh quality does not rise evenly with level of detail. Level 11 drops back to quality 2, while 9, 10 and 12 give 3. Each quality step should cover three consecutive levels, so that raising the detail setting never lowers mesh quality. A test should lock this mapping in.

Today getMeshQuality switches on the level of detail. Cases 7, 8 and 11 return 2, and 9, 10 and 12 return 3. Levels 1 through 15 land in steps 0 to 4, and anything else falls to the default of 2. The comment even warns that the buckets are not contiguous, so the odd grouping looks accidental rather than intended. I am moving 9 into the step-2 group and 11 into the step-3 group. That gives three levels per step, and the out-of-range default stays 2. The comment should then describe the even buckets instead of the quirk.

The test walks levels 1 to 15 through CommonSettings.getSettings and compares the whole sequence against 0,0,0,1,1,1 and so on up to 4. That pins down every boundary at once. Because the settings object is shared, the test restores LevelOfDetail to 8 in a finally block. That value is probably the default, which is worth checking.